The polling service keeps a boolean named `error` that starts as true and is set to false whenever a file fails to process. Ready.txt is deleted only when it is still true. The name says the opposite of what the value means, so anyone reading or editing this code can invert the check by mistake. Rename the flag so its name matches its meaning, with no change in behaviour.

Before the directory checks, the method sets `bool error = true`. Three failure paths set it to false: an order that could not be written to the database, a caught `SqlException`, and a generic `Exception` while working with a file. Each path also writes a line to the log. At the end of the pass, `if (error)` deletes Ready.txt. The logic is correct, and the existing comment says Ready.txt is removed only when no file failed. But `error == true` actually means "no errors happened", so the name contradicts the value. A future edit that looks natural, like setting `error = true` in a new catch block, would quietly delete Ready.txt after a failure and lose the retry.

I could flip the value instead, starting at false and setting it to true on failure, then testing with `!error`. That would change every assignment and the condition, which is more room for mistakes than a pure rename. Renaming to `noErrors` keeps every assignment and the condition as they are, and it reads naturally next to the comment. The declaration, the three assignments and the final `if` all have to change together. I should probably also check that no other use of the name remains elsewhere in the method. A test should confirm two things: Ready.txt is deleted after a clean pass, and it survives when any file hits one of the failure paths.